The grading tool gives wrong or failed results in three situations. Where the terrain mesh lies below Z = 0, heights are not read straight down from the mesh; the closest mesh point is used instead, which can sit off to one side of the curve. A vertical curve, which has no length in plan, makes grading fail rather than being skipped. The last sampled point is left out of the flagged-run adjustment. Heights should come from directly above or below each point at any elevation, vertical curves should be passed over, and every point should be adjusted.

For each sampled point I cast a ray from the projected point, which sits at Z = 0, straight up, and treat a negative result from Intersection.MeshRay as a miss. That only works when the mesh is above zero. Any part of the terrain below zero is never hit, so it drops to inputMesh.ClosestPoint(linePoint).Z. That point can be sideways from the sample, so the Z is close but not the true height under the point. Rather than also casting downward and choosing between two hits, I start the ray at a fixed level below the whole mesh: the bounding box minimum Z less one, worked out once before the loop. The ray parameter plus that level then gives the height. A miss still comes back negative, so the check becomes "below meshBottom", and the ClosestPoint fallback stays as it is.

A vertical curve has zero plan length, so Math.Ceiling gives numPoints of 0, and calling DivideByCount with zero divisions probably returns nothing usable. I skip the curve with continue before dividing. The other grading routine has the same Ceiling-then-divide pattern, so it gets the same guard.

In the adjustment pass the loop stops at adjustment.Count - 1. The last index is never looked at, so a flagged run that reaches the final point is probably never closed or corrected. It should run over the full count. I also need to check that nothing inside the loop reads index i + 1 past the end.

Tests should cover a mesh lying fully below zero, checking heights against vertical intersections; a vertical line among the input curves; and a flagged run that ends at the last sample.